The main window of TORBENIX has only a File menu holding Exit. There is no way from the UI to start a project, open or save one, close it, or step back through edits. The project model (the project manager and undo history) exists underneath, but the window ignores it, so the workspace never shows what is loaded. I want the window to let a user create, open, save, save under another name and close projects in the projects folder, and to undo and redo with Ctrl+Z and Ctrl+Y. The workspace should follow whatever project is current.

Right now MainWindow builds a MenuStrip with a single File menu whose only entry is Exit. It sets up a WorkspaceView filling the form and nothing more. It never touches ProjectManager or UndoController, and it subscribes to nothing, so a project loaded or closed elsewhere leaves the workspace stale. The window is also not recorded anywhere, although other parts of the program probably need a handle on it (for example an owner for message boxes). So I set Globals.MainWindow in the constructor and clear it in Dispose, but only when it still points at this instance.

For the File menu I add New, Open, Save, Save as and Close above a separator, with Exit kept last. New, Open and Save as all need a project name. Instead of building a naming dialog, I reuse the standard file dialogs rooted at Paths.ProjectRoot with a "*.prj" filter, and take the name from the chosen file with Path.GetFileNameWithoutExtension. One helper, WithName, picks OpenFileDialog or SaveFileDialog and passes the name to an action. I turn OverwritePrompt off on the save dialog because New and Save as are handling names, not files; whether an existing project may be replaced belongs to ProjectManager.Save(name, true). The folder may not exist on a fresh install, so I create it with DiskManager.CreateDirectory before showing the dialog.

The actual work goes into public methods NewProject, OpenProject and SaveProject, separate from the menu lambdas, so a test can drive them without any dialog. OpenProject shows an error box when ProjectManager.Load returns null. SaveProject does nothing when there is no current project. Given a null name it saves in place, otherwise under the new name. In both cases it then calls UndoController.Saved so the dirty flag resets. Save, Save as and Close are enabled on DropDownOpening only while ProjectManager.Current is set. I do this by index, 2 through 4, which ties it to the menu order, so that order has to stay as built.

The Edit menu holds Undo and Redo with their shortcut keys. Their Enabled state is refreshed from CanUndo and CanRedo when the menu opens, not tracked continuously. Shortcuts still fire when the menu is closed, so Undo and Redo are presumably no-ops when there is nothing to undo; that is worth checking.

The window subscribes to ProjectLoaded, ProjectChanged, ProjectClosed and UndoController.Update. Load and close both clear the undo history, so a previous project's snapshots cannot be restored into a new one. Load, change and undo updates call WorkspaceView.ShowProject with the project, and close calls it with null. This assumes WorkspaceView has a ShowProject that accepts null and empties its list; that method and the ProjectName and RecordingsList members need to exist or be added there. Because ProjectManager and UndoController are static, Dispose must unsubscribe all four handlers. Otherwise a disposed window would keep receiving events and block collection.

A test should construct a MainWindow and check it is Globals.MainWindow. It should then make a project through NewProject, confirm the view shows its name, add a recording, and save with a null name so the project file exists. After ProjectManager.Close the recordings list should be empty. Reopening by name should bring the name and the recording back. After disposal Globals.MainWindow must be null. These tests share static state, so they belong in one serialized xUnit collection with cleanup of the project folders.